The test browser that runs screen scripts has a document object with getElementById and createElement, but nothing for querySelector. Some client scripts, such as the 006 recording window's quantity check, look up a field with a selector of the form [id$="..."], meaning the element whose id ends with a given suffix. In the test browser that call fails, so the quantity check cannot run and the recording is never saved. The test browser should resolve those ends-with-id selectors to the right element, so that a test can type a quantity, accept the confirm prompt and see it stored.

Right now the engine's document offers addEventListener, createElement and getElementById. getElementById returns one of three things: a field's element built from campo and spunta, a window from finestre, or a div-like container for ids the page declares, which haid and caselle detect. The page's field ids come from Campi and its other ids from the regex over Html. Any script that calls document.querySelector throws, because the method does not exist. The prefixed control ids are only known at render time, which is probably why the recording window's onchange on _TextQuantita uses a suffix selector.

I'll give the engine a function, finisce, that returns the first id ending with the given suffix, searching Campi.Keys and then Ids. querySelector will match only the exact form [id$="x"] with a regex, look up the id through that function, and pass it to getElementById. That way every element comes out of the same path and the elementi cache, so a lookup by selector and a lookup by id return the same object. I'm not writing a general CSS engine. Any other selector, and any suffix no id ends with, returns null, the same way a browser does when nothing matches. If more than one id ends with the suffix, the first one wins. That is fine as long as suffixes stay distinctive.

The test should open a recording's edit window and set TextQuantita to 45. It then runs the field's onchange, with confirm stubbed to record its message and return true, and runs Conferma only if the message mentions 45. Finally it asserts that dt_ordprz_ril.QUANTITA is 45 for that recording.